The save and load routines of ErrorContainer use cryptic one-letter or abbreviated local names (X, d, ds). These make the serialization code harder to read and review than it should be. The locals should get descriptive names in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

In the save routine, an XmlSerializer for ErrorContainer is held in a local called X. It writes this instance through a StreamWriter. In the load routine, the serializer is called d and the deserialized result is called ds. The load routine first checks that the file exists. It opens a read-only FileStream shared for reading, and it replaces _errors with the loaded container's Errors only when the result is non-null. The names tell a reader nothing. X also looks like a type or constant under usual C# conventions. I am renaming both serializers to serializer and the result to container. The two serializers sit in separate methods, so sharing the name causes no clash.

This is purely a rename of locals. The try/finally structure, the file mode, access and sharing flags, and the null check all stay as they are. The existing comments still read correctly against the new names. No test should notice any difference. The check that matters is that a save followed by a load still round-trips the error list, and that a missing file leaves _errors untouched. The same kind of cleanup is being applied to backupItems in the optimizer base class.